The monitor-line script is cluttered with casts that add nothing. Every visit stage deactivates the parent by first casting `transform.parent.gameObject` to `GameObject`, and both places that spawn monitors from `monitorPF` wrap `Instantiate` in an `as GameObject` conversion. The same noise is being cleared from other scripts in the project. I want this file to read cleanly, with each redundant conversion dropped. Runtime behaviour must stay exactly the same: the same teleports, stage increments, child clearing, parent deactivation and monitor placement. This matters because the extra casts make the logic harder to read and maintain.

Right now each branch of the visit-stage coroutine does the same sequence. It teleports the player via `mainScript`, increments `visitStage`, calls `clearChild()`, then sets `active = false` on `((GameObject)transform.parent.gameObject)` and breaks out. After the stage checks, the coroutine creates a monitor with `(Instantiate(monitorPF) as GameObject)` and places it at local position (0, 0, -8) with euler angles (0, 90, 0). A separate loop runs seven times starting from `targetZ = 6` and instantiates monitors the same way into a typed `GameObject` local.

None of these conversions does any work. `gameObject` on a Transform is already a `GameObject`, so that cast is an identity. The `as GameObject` after `Instantiate` exists only because the non-generic overload returns `UnityEngine.Object`. If `monitorPF` is declared as a `GameObject`, which is probably the case, the generic `Instantiate<T>` returns a `GameObject` directly. The conversion then becomes redundant, and so does its silent null-on-mismatch behaviour.

The obvious alternative is to leave the casts alone or make them explicit hard casts. Neither improves anything. Removing them matches the cleanup going on elsewhere, where `GetComponent<T>()` and `Object.Instantiate` results lose their wrapping casts too. The edits stay purely syntactic, and I am not touching the teleport offsets, the stage logic or the placement values.

The one real edge case is the type of `monitorPF`. One call site uses `var newMonitor`, and its inferred type will follow the field's declared type rather than being forced to `GameObject`. If `monitorPF` were typed as `Object`, then `newMonitor.gameObject` and the assignment in the loop would stop compiling. So I still need to check the field declaration before relying on the generic overload. If it is a `GameObject`, nothing else in this file has to change. I should also confirm the repeated parent deactivation still resolves to the same object, and it does, because only the cast goes away.

For verification, the main check is that the project compiles without new errors in this file. Beyond that, a playthrough or play-mode test should confirm that each visit stage still teleports the player, bumps `visitStage` and hides the parent object. It should also confirm that the spawned monitors are still parented to this object with the same local positions and rotation, and that the loop still produces seven of them.